On the LAN page, choosing PJLink rebuilds the LAN sequences, but a feedback page opened earlier keeps showing the old feedback sequences instead of the new ones. The Power status replies also repeat data, so not every power state is told apart.

When the LAN page finishes rebuilding the PJLink sequences, it raises OnRefreshLanTree. The window answers only by refilling treeViewLAN. rs232Feedback is left as it is, so its IsInitialized flag probably stays true, and reopening the feedback node skips the reload. The page would then keep controls tied to feedback nodes that the rebuild has probably detached from the document. The fix is to clear rs232Feedback.IsInitialized in that handler, before the tree is refilled. I could instead reload the feedback page right away. But it may not be the page on screen, or it may be serving another connection. Marking it stale lets its own load path do the work the next time it is opened. I still need to check that the page really rebuilds from scratch when the flag is false.

The PJLink reply table in the LAN settings code also needs fixing. "Cooling Status" and "WarmUp Time" reuse the same data as "Power On" and "Power Off", so those two states need their own reply data. For the test, it must first call FormMain_Load so the handler is wired. It then opens the LAN feedback node and selects PJLink, then TCP, then PJLink again. After that it should check that there are 4 FeedbackSequence nodes and that, after reopening the page, 4 FeedbackSequenceControls have a tag that is still attached to the document. It should also check that the Power status replies carry 6 distinct data values, and that no dialog is shown.